The PublicOrchestrator contract files no longer resolve their types unambiguously. Several namespaces that are imported together now expose types with the same simple names, such as ServiceVersionDto, Resume and WarrantyClaim. This causes ambiguous-reference errors, and some of the imports point at namespaces that are no longer needed. Each contract should clearly use the PublicOrchestrator Dto types and compile cleanly again.

This service contract file imports many namespaces at the top. Among them are Valtador.Server.PublicOrchestrator.Contracts.Dto, Common.Contracts, the Warranty Dtos and WebAPI namespaces, and Intervention DataTransferObjects. Once several of these are in scope, names like ServiceVersionDto, Resume and WarrantyClaim probably resolve to more than one type, and the compiler refuses to pick one. The operation signatures mean the PublicOrchestrator Dto versions. I will add using aliases that bind each of those three names to Valtador.Server.PublicOrchestrator.Contracts.Dto. That fixes the ambiguity without fully qualifying every use in the signatures, and it leaves the other imports in place for the types they still supply.

I also want to drop the imports that probably no longer contribute: Common.Contracts.ServiceModels, both Documat.DocManagement namespaces, Common.Contracts.Dto, Referential.Contracts.Enum and the SYVOZO WebAPI namespace. The sibling contract files need the same ServiceVersionDto alias. In the abstract ManufacturerOrchestratorServiceContract class, the Contract.Ensures checks must test Resume.ErrorMessage instead of ErrorDescription. A build of the contracts project should then succeed with no ambiguous-reference errors, and every operation signature should still refer to the PublicOrchestrator Dto types.